In the Teleporter's non-start branch, the local variable holding the CubeMover is named "csccript". The name looks like a typo and says nothing about what it holds. It should get a clear name that matches its type, so the teleport sequence is easier to read and maintain. Behaviour must stay exactly the same.

When atStart is false, the coroutine disables the Input_script it finds. It then finds the CubeMover, disables it, and tells that object's NavMeshAgent to go to dottedArea.position. Last, it waits one realtime second. The CubeMover reference sits in a local named csccript. That looks like a garbled "cScript", and it reads badly next to inputScript a few lines above. I'll rename it cubeMover, after its type, in camelCase, which is how that variable is named.

It's purely a local rename inside this block. The variable is declared and used only within these few lines, so no other code needs to change. The FindObjectOfType calls, the enabled assignments, the SetDestination target and the WaitForSecondsRealtime(1.0f) pause all stay as they are. I'm not touching the missing null checks on the FindObjectOfType results; that's a separate concern. No new test is needed beyond confirming it compiles and that the teleport still moves the agent and pauses for one second.